The mouse and stylus event wiring for the grid-backed container is hard to read. Every subscribe and unsubscribe wraps the grid in an explicit cast to UIElement, and the drag-on-mouse-down path casts it to DependencyObject before finding its window. The grid already is one of those types, so the casts add noise and imply a conversion that does not matter. I want these handlers to read plainly, the same way the nearby property setters are being tidied. Behaviour must not change: the same events attach and detach, and window dragging works exactly as it does now.

Each event closure in this part of the file is a small class whose Invoke takes a delegate (MouseButtonEventHandler, MouseEventHandler or StylusDownEventHandler) and adds it to or removes it from one of the grid's events: MouseDown, MouseUp, MouseEnter, MouseLeave, MouseMove or StylusDown. Each returns a null Unit. In every case the grid field is first upcast to UIElement. The mouse-down handler also checks container.dragWindowOnMouseDown.Value and, when it is set, calls Window.GetWindow on the grid cast to DependencyObject and then DragMove on the result.

None of these casts does any work. The grid is a WPF element, and all of those events are declared on UIElement. An upcast to a base class only changes which member the compiler binds to, and only when the derived type hides a base member with a member of the same name. Window.GetWindow has a single parameter of type DependencyObject, so an implicit reference conversion from the grid already satisfies it. The casts are noise that makes readers wonder whether they hide some overload or shadowing trick. The closures elsewhere that set properties are being cleaned up the same way, and this code should match.

The one way removing a cast could change behaviour is if the grid field's static type declares its own MouseDown, MouseUp, MouseEnter, MouseLeave, MouseMove or StylusDown with the new modifier. Then the plain access would bind to a different event than the cast one. The project code still needs a look at the field's declared type to confirm it is a stock WPF panel or a subclass without such members. If it is a standard Grid, the events resolve to the same UIElement members as before. The add and the remove then pair up on the same event, so handlers still detach correctly.

I am deliberately not touching the other casts. The `(Unit) null` returns stay as they are. The sibling setter closures still have calls like `((UIElement)this.grid).BeginAnimation`, and I leave that scope to them. In those closures, the DependencyProperty casts on SetValue arguments are dropped too. That is fine only as long as the arguments are statically typed as DependencyProperty rather than DependencyPropertyKey, because SetValue has an overload for each. I also leave the drag logic alone. The guard on dragWindowOnMouseDown and the early return for other buttons described in the comment stay exactly as they are. The GetWindow call keeps its current behaviour when the grid is not yet in a window: it probably returns null there, and this change neither introduces nor fixes that.

Nothing else should need to change. These are private closure classes, no signatures change, and callers pass the same delegate types. The compiled calls should be the same add and remove accessors as before.

A test should pin behaviour, not syntax. It should attach a handler through each subscribe path, raise the matching routed event on the grid (MouseDownEvent, MouseUpEvent, MouseEnterEvent, MouseLeaveEvent, MouseMoveEvent, StylusDownEvent) and check that the handler runs once. It should then detach through the matching remove path, raise the event again, and check that the handler does not run. For the drag path, a test can confirm that with dragWindowOnMouseDown off, a mouse down does not try to find a window. DragMove itself needs a real window and a pressed left button, so it is probably better checked by hand.